Loading an encrypted wafer bin file that fails to decrypt (corrupt file, wrong format, read error) lets an exception escape the loader. The "load finished" event is never signalled, so anything waiting on it can hang. A failed load should report failure, leave no stale data, and always release waiters.

Right now ReadEncryptedFile calls WaferBinFileEncryptor.DecryptFile, sets _length, copies the bytes into _datas, signals _loadfileDataEvent and returns true. If DecryptFile throws, none of that runs. The exception propagates and _loadfileDataEvent stays unsignalled, so any thread blocked on it probably waits forever. _length and _datas may also keep values from an earlier load. The method already returns bool, but it can never return false, which suggests callers are meant to learn about failure through that return value.

I'll wrap the body in try/catch/finally. On success it returns true. On any exception it resets _length to 0, sets _datas to null and returns false. The event is set in finally so waiters wake in both cases. A broad catch is deliberate, because any failure should count as a failed load. I still need to check that callers test the result and handle a null _datas. Tests should cover a file that fails to decrypt: the method returns false, _length is 0, _datas is null and the event is signalled.